The CSV restore routine is cluttered with redundant code. It copies `uploadBatchSize` into a local variable that only mirrors it. It saves the warning flag into temporaries before OR-ing it with each upload's result. It also puts an unneeded cast and null-forgiving operators on values that are already typed and non-null. Other command files have similar noise, such as stray casts and a doubled semicolon. This should be cleaned up with no change in behaviour. Oversized rows must still be rejected and batches must flush at the same points. A clean upload must never clear an earlier warning.

In the restore routine, the first thing done is `Int32 MaxUploadBatchSize = uploadBatchSize;`. The local is never reassigned, so every comparison against it is really a comparison against the parameter. A row whose `batchItemSize` is greater than the limit is reported through `ReportBadRow` with an `InvalidDataException` message naming both sizes, and its temp files are deleted. Otherwise the batch is flushed when `pendingCount >= 500` or when `batchSize + batchItemSize` would pass the limit. I can use `uploadBatchSize` directly in all three places, including the message text, and the checks stay exactly as they are.

The warning handling is more roundabout than it needs to be. Before each flush the code copies `warn` into `uploadFailed`, then assigns `warn = uploadFailed | await UpsertPendingRecordsAsync(...)`. It does the same after the loop with `lastUploadFailed`. The comment explains this as protecting an earlier warning from being wiped by a clean upload. The non-short-circuit `|` already does that. `warn |= await ...` means the same thing: the left side is read, the awaited call always runs, and the result is ORed in. Using `||` would be wrong here because it would skip the upload once a warning exists. So I keep the non-short-circuit form, write it as `|=`, and shorten the comment to say that `|=` keeps an earlier warning.

The `(object[])dataHeader` cast at the error file header goes. I expect `WriteRecord` to take `dataHeader` as it is, but I need to confirm that the overload chosen stays the same. With a params signature, a `string[]` passed without the cast might bind differently. That needs a check before I rely on it. The `!` operators on `dataBuffer`, `fileBuffer` and `csvBuffer` in the final flush also go. They are probably unnecessary, since the loop-time flush uses the same buffers without them. Still, I should confirm that the nullable flow analysis stays quiet once they are gone. If a warning appears, the declarations need adjusting, not the operators brought back.

The same tidy-up applies elsewhere. In one restore file, `var tempFile2 = (string)null` becomes `string tempFile2 = null`. In `ExportCommand`, the `!` on `verboseOption` goes. In `BackupCommand`, the doubled semicolon goes. In one command's option setup, the `(string)null` default arguments are dropped from the `-t/--table` and `-X/--exclude` option constructors. That last one needs a look: I must confirm that the two-argument constructor really used that value as a description and not as something else, so that dropping it changes nothing observable.

Tests should pin down the things that must not move. A row larger than `uploadBatchSize` lands in the error file with the same message. A batch flushes at 500 rows or when the byte limit would be passed. A row exactly at the limit is accepted. An early bad row followed by clean uploads still returns a warning. The last partial batch is still sent, and with no pending rows the final flush reports no warning.